The cEnumWindows class explains what it does only in a loose comment at the top of the file, above the using directives. That note does not show up in IntelliSense or generated API docs. The same explanation should be part of the class's own XML documentation.

Today the description of cEnumWindows sits as plain // comments at the very top of the file, ahead of the using directives and the namespace. It says three things. The class enumerates the top-level windows of the X display named by DISPLAY through libX11. An X server, or Xvfb where there is no desktop, stands in for the Windows desktop. A window counts as visible when it is mapped and viewable, and its text is its WM_NAME title. None of that is attached to the type, so tooling never shows it, and a reader in the middle of the file has to scroll to the header to find it.

I want to move the text, keeping its wording, into a summary doc comment directly above the public class cEnumWindows declaration and drop the header comment. Using a summary block rather than another plain comment lets the documentation generator and the editor pick it up. Nothing else in the file should change: the cEnumWindowsItem type above it and the m_items field stay as they are. There is no behavior to test. At most, the build should stay free of XML-doc warnings if documentation output is enabled, and that still needs a look.